The route-control status steps cannot describe several real situations. There is no step for a vehicle that is missing, one waiting for its issue's departure, one paused or standing on the route, one that has arrived, or one whose work is done. Without them the online view and the journal cannot report these states. The steps should cover them and keep the existing grouping clear.

RouteControlStep currently has three groups. Two members mean no usable vehicle data. IssueAbsent and None mean there is no issue to check. The rest follow a vehicle along its route: Searching, OutOfRoute, OnRoute, InControlZone, RouteBreak and IssueCompleted. The vehicle side now has a VehicleTrackStatus with Production, Pause and Complete, and the route control needs matching steps. So I add Missing to the no-issue group and a separate Waiting step for the time before the issue's departure. I add OnPause, Standing and Arrived between OnRoute and InControlZone, and Completed after IssueCompleted.

I extend the existing enum instead of adding a parallel state field, because the summary already explains the steps by their order. I update that summary so the group counts stay true. Adding members in the middle changes the numeric values of every later member. Anything that stores or compares steps as integers, such as a journal file or a range check like "step >= Searching", probably needs a look. Each switch over the enum also needs the new cases. A test should pin each group's boundary members and check that a saved journal still round-trips.